The diopter conversion helpers in the firmware manager are named the wrong way round. The one that turns a raw firmware integer into diopters is called "Encode", and the one that turns diopters into a raw value is called "Decode". The current and frequency helpers follow the opposite convention. This misleads anyone reading or calling the diopter helpers. Please swap the names so they match the rest, and update every caller so behaviour stays the same.

In the firmware manager, EncodeDiopters(int) returns a double: it maps a raw value to diopters, with the type A offset of 5. DecodeDiopters(double) returns an int, the raw value. For current, the convention is the reverse. DecodeCurrent turns _lensDriver.current into a display value, and EncodeCurrent produces what SendSetCurrentCommand takes. So in this form, the code that fills valueVelrolioTextBox from _lensDriver.focalPower calls EncodeDiopters. That reads as if it were encoding for the device, and it sits right next to DecodeCurrent doing the same job for current. I'm renaming the two methods rather than adding aliases. Keeping both names would leave the misleading pair in place.

The signatures make a swap fairly cheap to check. Because the parameter types differ, a caller I forget to update would probably fail to compile or take the wrong overload type. It could still slip through silently, because an int argument converts implicitly to double for EncodeDiopters(double). Every call site must flip. Here, the display path uses DecodeDiopters in both the initial setup and the FocalPowerUpdate handler. The other form flips its text-box parse, which goes through EncodeDiopters to setFocalPower, and its display refresh, which goes through DecodeDiopters. The analog calibration path becomes EncodeDiopters before SendSetFocalPowerCommand.

The firmware tests should keep their exact values with only the names swapped. On type A, EncodeDiopters(0.0) is 1000 and DecodeDiopters(1000) is 0.0. On type B, DecodeDiopters(1000) is 5.0 and EncodeDiopters(-1.999) is -399, which pins down truncation toward zero.